The audit-logging code for the titles table records each insert and delete with a bare number for the action type: 1 for add and 2 for delete. The only thing saying what those numbers mean is a trailing comment. Other data classes use the same numbers in their own way, some as plain literals and some cast to byte. That makes the code easy to get wrong and hard to read. Please have every audit log entry in this file name its action type the same way the rest of the project is moving to. The values written to the log should not change.

The titles data class writes audit rows at several points. In the two insert paths, it fetches the matching ClsAudit_actions record for title_id, title_level and title_name with GetRecord, builds a new ClsAudit_logs, and sets log_act_type to 1 with a "// Add action" comment. In the two delete paths it does the same for those three columns but sets log_act_type to 2 with "// Delete action". That makes twelve assignments in all. Every one of them relies on a magic number whose meaning lives only in a comment.

The problem is consistency and readability, not behaviour. Nothing in the compiler ties 1 to "insert" or 2 to "delete". A typo such as writing 3 in a delete branch would compile and quietly corrupt the audit trail. The other data classes changing alongside this one use the same scheme, and the attributes class also uses 3 for an update. They are being moved onto named members of ClsAudit_actions.Action_Types: Insert, Delete and Update. This file should follow so the whole project speaks one vocabulary.

I am using ClsAudit_actions.Action_Types.Insert and .Delete directly rather than adding local constants or a helper in this class. The other classes already reference that nested type, and a per-file constant would just recreate the scattered-definition problem. I am also not folding the repeated GetRecord-then-log block into a shared method here. That is a bigger refactor and would mix a behavioural reshaping into a naming cleanup.

I need to confirm one thing before relying on this: the relationship between Action_Types and log_act_type. Elsewhere the old code wrote (byte)1, so log_act_type is probably a byte. If Action_Types is an enum, assigning a member to a byte property needs an explicit cast unless the property's type also changes. If it is a class of const bytes, plain assignment works. I need to look at the definition. I also need to check that Insert and Delete really hold 1 and 2. Otherwise existing audit rows and any reports that filter on log_act_type would stop matching. I will keep the trailing "// Add action" and "// Delete action" comments. They are now redundant but harmless, and removing them is not the point of this change.

Edge cases are few because the values stay identical. The insert blocks still set log_new_value from title_id.ToString(), title_level.ToString() or title_name ?? "". The delete blocks still write an empty string. log_user_id still comes from auditUserId, and log_time is still set from System.DateTime.Now in the lines I can check. Any reader of the audit table that compares log_act_type against literals keeps working only if the mapping is preserved, which is the thing to verify.

A test should pin down the stored value, not the symbol. Insert a title with auditing enabled and assert that the three new audit_logs rows carry log_act_type equal to the value previously written as 1. Delete it and assert the three rows carry the old value 2. Run this through both insert paths and both delete paths, since each has its own copy of the code. A separate small check that Action_Types.Insert, Delete and Update equal 1, 2 and 3 would guard against someone renumbering the type later and silently shifting historic meaning.